When a new port appears, its device search starts before our completion handler is attached. A fast search can finish in that gap, and its result is silently lost. New ports should report their results as reliably as reused ones.

Today, for each port name, I either call RestartSearchOnPortIfNeeded on an existing FindDevicesOnPort, or I create a new one. According to the comment, the new one starts searching inside its own constructor. I only subscribe to OnSearchCompletedOnPort after construction. If the search completes, or fails fast, before that subscription, ReactOnFinishedSearch is never called for that port and the devices never show up. This is an ordering race, so it will be intermittent.

The fix is to stop the constructor from starting the search. Then I subscribe, and only then call RestartSearchOnPortIfNeeded, so new and reused searchers start the same way. The alternative would be passing the handler into the constructor. That is clumsier, and it keeps two start paths. The constructor change is in FindDevicesOnPort and still needs to be made. I also need to check that RestartSearchOnPortIfNeeded actually starts a never-started searcher and does not treat it as finished or idle. A test should use a searcher that completes synchronously and confirm its result reaches ReactOnFinishedSearch.